After the recent reshuffle of the cubes service, the "probar un SQL" check used when configuring cubes no longer builds. It still refers to the old database factory field and to a command helper by a name that no longer resolves. It also lacks the small helpers that turn the preview into readable output: a friendly type per column, sample values as text, and how the cube will use each column. The SQL preview needs to work again, with the same wording and the same classification the cube itself applies, so administrators can trust what the test shows.

The SQL-test routine in this part of `CubosService` clamps the row count to `MaxFilasPrueba`, opens a context for the tenant alias and a read-only transaction through `SqlConsultaHelper.AbrirLecturaSola`, and builds the command on the normalized SQL with the from/to dates under a linked cancellation that cuts off after 120 seconds. Two references broke. It creates the context through `_dbFactory`, but the other parts of the class now use `contextFactory`; the mail-schedule part was moved off `agbt` and `agca` onto `contextFactory` and `automatizacionEnvio` in the same way. It also calls a bare `Comando(...)`, which probably no longer belongs to this class. I'll point it at `CuboDatos.Comando` and keep the same arguments, so the query itself doesn't change.

The rest of the routine turns each result column into a preview line, and the helpers it needs are missing here. I'll add them as private statics next to the only code that uses them. I won't route them through `CuboSql` or `CuboEsquema`, because what I need is display text, not the schema objects. `TipoLindo` maps decimal, double and float to "Número", DateTime, DateOnly and DateTimeOffset to "Fecha", short, int, long and byte to "Entero", bool to "Sí/No", and everything else to "Texto". The comment says this is how `CuboSql.RevisarColumnas` reads types, and I still need to check that the two agree. `Uso` copies the decisions of `CuboEsquema.Desde` and checks them in order. A column with role `Oculta` is hidden no matter its type. A "Número" becomes a measure unless its role is `Clave`. A "Fecha" gets the year, quarter, month, week and day breakdown. Anything else is a dimension. Because "Entero" isn't "Número", integer columns come out as dimensions, and I should confirm that this matches `Desde`.

`Texto` has to handle awkward values. A DateTime at midnight prints as dd/MM/yyyy, otherwise with HH:mm:ss. A byte array prints as its length in bytes, not its contents. Other formattable values use the invariant culture, so decimals don't pick up the server's separator. A null falls back to an empty string.

Tests should pin the type mapping for each group, including byte counted as "Entero" and an unknown type counted as "Texto". For `Uso`, they should cover the order of the checks: a hidden number, a number with role `Clave`, a date, and a text column with no config. For `Texto`, they should cover a midnight date against one with a time, a byte array, a decimal under a comma-decimal culture, and null. The whole project should compile again with the renamed dependencies.